The packet encoder methods in the classroom code each build a Packet, store it in a throwaway local named packet, and return it on the next line. This pattern repeats across several encoders and adds noise without purpose. Tidy these methods so each returns the constructed packet directly. Behaviour, packet headers and payloads must stay exactly as they are, because clients depend on them.

Each encoder here, EncodeNotifyClientStatus, EncodeJoinRoomNotify, EncodeServerQos and EncodeOpenVideo, serializes its payload with UtilityHelper.ProtobufHelper.objectToBytes. It then constructs a Packet with fixed arguments (2, 1, and a command code of 100, 103, 102 or 106), assigns it to a local called packet, and returns that local. The local is never read again, so it is pure ceremony. I'll return the new Packet expression directly and keep every argument and the serialization call exactly as they are. Because the constructor arguments and the byte arrays are unchanged, what goes on the wire should be identical.

The question and gif encoders elsewhere in the namespace follow the same pattern with the fully qualified FenvaTix.Core.RTM.Packet and codes 301 and 300, so I'll apply the same edit there for consistency. Other encoders probably follow the pattern too and still need a look. I'm deliberately not collapsing the bytesdata locals, since they keep the serialization step readable. A test should pin the header fields and payload bytes for each encoder, to confirm they are byte-for-byte unchanged.